The image element's Sizing property, like several other enum-typed report properties, is registered by its plain CLR enum type. The value needs to save and load by name (FitProportional, Fit, Clip), so reports stay readable and keep loading if the numeric enum values ever shift.

At present, SizingProperty is created with typeof(ImageSizing) as its type, with default(ImageSizing) as its default. How the data layer persists a bare CLR enum type still needs a look, but it probably does not go through the named-value mapping that a DataEnumType offers. ColorDataType.Instance and MeasureDataType.Instance sit right next to it, so the cleaner fix is to give ImageSizing its own enum data type. That type registers the three names with their integer values and uses FitProportional as the default. Then SizingProperty points at ImageSizingDataType.Instance. I'll do that instead of adding special cases in the serializer.

The same fix applies across the other enum-typed properties: BindingMode, CalendarType, FinancialPriceSeriesDisplayType, ConnectionLocation, FontStyle, FontWeight, TextAlign, VerticalAlign and TextDecoration. Each of those needs a matching data type. The default value argument stays default(ImageSizing). I should check that this equals FitProportional, so the property default and the enum type's default agree. A test should save an image with each Sizing value, confirm the name is written out, and confirm that reloading gives back the same value.